The lightning alert levels, test status and emergency states in the sensor model now use a new set of names, and emergency is no longer a single active state. The service must build against these values and keep the same behaviour: readouts with no lightning alert still stay out of uploads and alert emails.

Today the uploader loops over `DataStore.Next()`. It forwards a readout only when two things hold: its `LightningAlert` is not `LightningAlert.None`, and its `UniqueID` appears in `uniqueIds`. After that it looks up a `SensorReadoutUploadTracker` for the interval checks. In the updated model the "no alert" member is `LightningAlert.Unknown`, so this comparison has to move to that member. The meaning should not change. I keep the negative test against the single no-alert value rather than listing every active level. A positive list would have to be kept in step with any later renames. It could also quietly drop the all-clear level. All-clear readouts pass today because they are not `None`, and they should keep passing.

The same rename hits the alert email filter, which also compares against `None`. The storm folder writer maps the old warning, lightning-in-area and safe checks onto the new names. It also needs the new test status for skipping test readouts. The emergency group logic must treat any state other than `None` as an emergency. Tests should pin down three cases for a listed unique ID: a readout with `Unknown` is not uploaded, while warning, red-alert and all-clear readouts are. A readout from an unlisted ID is never uploaded.